The setup dialog does not work right when the program runs on Linux. When Stor Master is chosen as the management software, the dialog points the file watcher straight at a Windows drive path (C:\ followed by a no-break space and PTI), which means nothing on a Linux machine, so the export is never picked up. The SYS-MAN address parsing in the same dialog uses bare Left and Right calls, which inside a form class are easily taken for the form's position properties. The Stor Master folder should resolve on either system, and the address should split reliably.

Right now, when the interface type is "Stor Master", setup_Dialog1 sets Form1.FileWatcher.Path to a literal "C:\" plus ChrW(160) plus "PTI". The comment says the no-break space must be kept, and it has to survive whatever I do. The filter stays "PTI.DAT" and EnableRaisingEvents stays True. Form1's export import already builds its fallback file name with MachinePath(interface_dir & "\" & FileWatcher.Filter). Its comments also say that on Linux, reading a file shows up as a change. So the project already has one way to turn a Windows-style path into the machine's own path. The setup dialog skips it for this case.

My fix is to wrap the Stor Master path in MachinePath and leave the string inside exactly as it is. That keeps the no-break space and the Windows meaning in one place. The other choice would be to branch on the platform inside this Select Case. That would scatter the same mapping across every interface type and drift from what the import does. The other Case branches, starting with TRACKUM, probably need the same look, because any of them that set a fixed drive path will have the same problem. On Windows, MachinePath should probably hand the path back unchanged, and I still need to confirm that before I rely on it.

The sysman_ip parsing calls Left(...,3), Mid at 5 and 9, and Right(...,3). This class is a form, so bare Left and Right can bind to the inherited Integer properties and not to the VB string functions. I'll spell them out as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. Mid has no such clash, so it can stay as it is. The parsing block appears twice, before and after the ip_polling_mode check. I'll qualify both copies the same way and leave the repetition for now. That keeps this change about behaviour on the new platform.

A test should cover two things. First, a zero-padded address such as "192.168.001.010" should come out as xip1 to xip4 "192", "168", "1", "10". Second, after choosing Stor Master, FileWatcher.Path should equal MachinePath of the original string, so on Windows it is the C:\ PTI folder with the no-break space still in it.